When a project file is opened, the reader still builds objects of almost any type the file names. Only a short list of type names is turned away. A file made by something other than this application can therefore have its own classes constructed during loading. Opening a project should read back only what a project file legitimately holds: the configuration classes and the simple values and collections inside them. Any file that names another type should end with the usual error message and an empty project, and no object of the foreign type should be built.

Today `ProjectFileBinder.BindToType` checks each incoming type name against `_BlockedTypes`, a list of name fragments. It throws a `SerializationException` only when one of those fragments appears in the name. Otherwise it returns null, which leaves the formatter to bind by default, so every type not on the list is accepted. A name list can never be complete, and a class of our own test assembly passes straight through. I want to reverse the rule: resolve the type with `Type.GetType(typeName + ", " + assemblyName, false)` and accept it only if it is known. A name that does not resolve is rejected with the same exception message.

The allowed set is the configuration classes, from `ProjectConfiguration` down to `QuestionConfiguration`, plus `String`, `Boolean`, `Int32` and `DateTime`. It also needs the generic definitions `Nullable<>`, `Dictionary<,>` and `KeyValuePair<,>`. A dictionary probably also serializes its comparer, so I add the generic definition of `EqualityComparer<String>.Default`'s type rather than spell out a runtime-internal name. Enums declared in the same assembly as `ProjectConfiguration` are accepted as a group so that new ones need no edit here. The check has to be recursive: arrays are judged by their element type, and closed generics by every type argument before their definition is looked up. This keeps something like a dictionary of a foreign type from getting in. If a real project file holds a type I have missed, it will now fail to load, so the list needs checking against the configuration classes' fields.

The load path's test should pin this down. I will write a file with `BinaryFormatter` holding an `ISerializable` class that counts calls to its deserialization constructor. Loading that file must show the error and leave an empty project, as the empty and garbage files already do. The counter must stay at zero.